The start menu offers only a quick match. Its forward button always sets the game type to 0 and goes to team select. Players cannot begin a championship, even though the game has a championship flow with a briefing, group tables, knockouts and a final screen. Add a visible "CHAMPIONSHIP" button on the start menu that starts a new championship. The existing forward button should keep starting a quick match.

At the moment the menu's forward button starts loadAdsAndTeamSelect. That coroutine always sets gameGlobals.gGameType to 0 before loading "teamselect". The comment next to that assignment calls type 0 "tournament", which is misleading. The simplest fix is a second GUI.Button placed beside the forward button, using the rectOrangeButton style and labelled "CHAMPIONSHIP". It sets a newChamButtonPressed flag and reuses the same coroutine, so the ads and loading behaviour stay identical. The coroutine then chooses type 1 or 0 from that flag. I am not writing a separate coroutine because it would only copy the ad-loading code. I am also fixing the comment to say that type 1 is a new championship and type 0 a quick match. Like the forward button, the new button only appears in the branch where loading has finished, not while "loading..." is shown.

The menu change alone does not finish the flow. TeamSelectGUI has to load appLoadWhichLevel when gGameType is 1 instead of opening the cup screen. GameHUD's forward button should go to "champmatchfinished" for championship matches. A test should click CHAMPIONSHIP and check that the scene is teamselect and gGameType is 1. It should then play through to the briefing.